In the branch that moves an item out of an equipment slot back into the main inventory grid, the local holding the free main-grid cell has the opaque name `p2`. I'd like a descriptive name so the check and the move read clearly. Behaviour should stay exactly the same.

When the item's grid position is an equip kind, the code asks `InventorySlots.FreeMainCell` for a free cell in the main grid. If `x` is below zero it shows "$inventory_full" and returns false, so the item stays in its slot. Otherwise it removes the equip action, unequips the item, moves it to that cell with `MoveWithin`, plays the move effect and returns false. The only issue is the name `p2`. It sits next to `p`, the player, so it reads like a second player or a position tied to `p`, when it is really the target cell.

I'll rename it to `freeCell` at its declaration and at its two uses, the `x < 0` check and the `MoveWithin` call. I'm keeping the existing comment, which already explains the negative-x sentinel. The local is scoped to this block, so nothing else needs to change. Since this is a pure rename, existing behaviour tests should pass unchanged: the full-inventory case keeps the item equipped, and the free-cell case moves and unequips it.